The generated simulation combo types in IFC400.ER0_0_1 are out of step with the rest of the contract layer. These are the simulation control choice, the limit‑switch validity choice and the read‑only write‑access choice, together with their typed arguments. They still implement IStandardComboMember from Components.Contract. The generic combo views and the surrounding generated code use the IStandardComboMember contract from HMI.Core.ContractGeneration.

These items and their typed arguments should work with that contract. A generic combo view should be able to read their values, names, help and choice lists. Casting behaviour and conversions must stay the same.

Every item class here, such as Gdc_06688_28_SOLS_A_Simulation_control_FormatInfo_Item<T>, implements Components.Contract.IStandardComboMember<T>. It does so through explicit members for Value, Name, Help and ExtraInformation. Each member converts the cached raw field through EnumFieldConverter on every access. The matching *_ItemTypedArgument<T> classes derive from ComboTypedArgument and also implement IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. They do this through an explicit ValueAsCombo, which casts on set, and an explicit AllValues, which re-yields the base list. All of this is tied to the Components.Contract interface.

The contract the combo views work against is the IStandardComboMember<T> in HMI.Core.ContractGeneration, the namespace that also holds EnumFieldConverter. The sibling generated code already writes global::HMI.Core.ContractGeneration.EnumFieldConverter, and its new items implement HMI.Core.ContractGeneration.IStandardComboMember<T>. As long as these classes name the Components.Contract type, they satisfy a different interface. A generic view asking for the HMI.Core.ContractGeneration one would not see them. So every reference to the interface has to point at HMI.Core.ContractGeneration. That covers the base-type lists, the IComboTypedArgument type argument, and the explicit member qualifiers, which must name the same interface or they stop compiling.

I will fully qualify the name rather than add a using directive and shorten it. The file already spells the interface out fully in each explicit implementation, so qualifying keeps that shape. A using for HMI.Core.ContractGeneration next to any remaining import that also exposes an IStandardComboMember could make the short name ambiguous. I write HMI.Core.ContractGeneration without global::. That relies on HMI resolving to the root namespace from inside IFC400.ER0_0_1. It probably does, but I should check that no nested IFC400 or ER0_0_1 namespace called HMI exists, because the other file prefixes global:: on its EnumFieldConverter and TypedArgumentConversion references.

The behaviour should not move. The ValueAsCombo setter still casts to the concrete item type of its own list. A member from another choice list still throws InvalidCastException, and null still passes the cast. AllValues still walks base.AllValues afresh on each enumeration. The explicit Value still converts the cached int to T via EnumFieldConverter<T>.ConvertFrom<System.Int32>. Name and Help still become text resources on each call. None of this depends on which namespace the interface lives in, so only the qualifiers change.

Other generated files follow the same pattern, such as StatusOutASimulationValid and Gdc_06689_28_SOLS_A_Simulation_Value_Clone, and they need the same retargeting. Some call sites build typed arguments with named parameters container: and converter:. The constructors here take allValues and fromComboMember, so those call sites must use those names. I still need to search the project for any leftover Components.Contract.IStandardComboMember references. I also need to check whether anything still depends on the old interface and would lose these types.

A test should pin down that each typed argument can be used as IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. Through that view, AllValues should yield the same items and count as the base list. ValueAsCombo should round-trip an item from its own list, accept null, and throw InvalidCastException for an item of another choice type. Reading Value, Name, Help and ExtraInformation through the new interface should give the same converted results as before.